The new player's first guided lesson in the palace-2 town is covered only as far as the summon window closing. Nothing checks that the player ends up with a working hero. The full lesson should run start to finish: summon MK2 with the one type-3 summon key, station it on the hero throne, claim the first daily quest group in the achievements, and reach the defense button. Afterwards the key must be spent, MK2 must sit on the throne, the server must keep both after a restart, the guide must move on, the main menu must work again, and a second summon with no key must yield no hero.

The current test starts the town and walks the guide through seven taps in the summon windows: the menu's hero button, Summon3, its key, the rewards' Get, the got-hero Get, Back and Close. Before each tap it waits until the button's onClick carries the guide as a target, dismisses any Event panel with Escape, and clicks through talk boxes. At the end it checks that the saved NG has moved on, that the summon and got-hero panels are closed, that the main menu is active, and that the palace and staircase colliders are disabled. That proves the guide points at the right buttons. It does not prove that a hero was gained, kept, or put anywhere, and it stops before the lesson is over.

I want the test to follow the whole lesson, so the tap list grows. After the summon close come the throne, the station building function, the hero grid's ButtonCommand and ButtonStation for Hero(Clone)2103, the main menu's achievement button, the Get of QuestGroup(Clone)01, and finally the defense button. The throne step is the awkward one because it is a tap on the town, not a UIButton. I mark it with a "throne" sentinel and give it no target. For that step, waiting means three things: LocalSaved.Instance.NG has passed the lesson recorded at the first tap, the HelpArrows object is active, and NGController.CanRay allows the tap. Then I find the town's single HeroThrone and turn a point just inside its cell, from LocationColumns/LocationRows times GridManager's width and height, into screen space with Camera.main. A TestGame.Drag from that point to itself sends the tap. I could call the guide's handlers directly, but that would skip the raycast path a real player goes through, and that path is the part most likely to break.

For button steps I also require the button to be activeInHierarchy as well as wired to the guide. Achievement rows and hero grid entries probably exist before they are shown, and clicking a hidden button would give a false pass or a false failure.

The end checks change too. The town's MK2 hero must be the same object as the throne's mStationHero, and the item system must hold zero SummonKey_3. To show the server kept this, I build a fresh GameServer from server.state.json in the test's directory and check two things: its SummonKey(3) is zero, and its built town's training troops include MK2. The old assertion that town buildings are locked no longer fits at this point, because the lesson now runs past that stage. Instead I wait for LNG to reach 3 and check that the mail and achievement buttons are visible again and that the hero button's collider is enabled.

The edge case I care about most is a summon with no key left. The test opens the summon window again, picks Summon3, presses the key button, and lets frames pass. The summon message count in the test's log must rise by exactly one, the rewards must stay inactive, and the town must still hold one hero. This pins down that an empty key count never produces a hero, on either side.

Other parts have to exist for this to run. The test scene needs the summon, got-hero and achievement panels laid out at the paths the guide names, with the achievement window creating its three quest groups with a "01"-style suffix. The summon flow has to spend keys and reach the server, and the server state has to persist the key count and the new troop. Whether the guide's own lesson table already includes the throne and achievement steps still needs a look.